The existing test only checks that Inventory's general options set rupee currency decimals to 2. Nothing yet checks that a sales line actually uses that rounding. I want coverage that a 5% GST sale of 100 comes to 2.50 per tax half and 105.00 in total, so a regression there gets caught.

Right now the test loads the general options through BLConfigOptionGeneral.AssignOptionObject, with a ProgressBar as the progress sink. It then asserts that BOGeneralOption.CurrencyDecimals equals 2. That shows the option is read, but not that sales calculations honour it. A line could still round to whole rupees and the test would pass. The useful extension is to run a real sales line through the same code the grid uses.

I'll build a BOTransSalesGroupDetails with quantity 1, unit price 100 and TaxRateCache 5. I'll pass it to CellEditCompleted on the Quantity column, using the existing InventorySalesTests.SalesItems and Options helpers rather than building new fixtures. Then I'll assert CGSTAmount is 2.5 and ItemTotalAmount is 105, both to 2 decimal places. 2.5 only survives if rounding keeps two decimals, since whole-rupee rounding would change it. I'm assuming the 5% splits evenly into CGST and SGST, which I should confirm. The test also has to run after the options are assigned, because CurrencyDecimals is global static state.